Callers that build communication packets pick from a long list of command names that really mean "read from the device" or "write to the device". This job uses WriteP3 and ReadP3, and other jobs use Peek, Poke, WriteParameter, VvoDownload and many more for the same two operations. Anyone writing a job has to guess which name the device or protocol expects. Callers should only need to state the direction: upload to read values, download to write them. The communication layer should work out the rest, so jobs stay consistent and protocol-neutral.

This job runs a state machine, and each state opens a packet with commServer.NewCommPacket. Writing states use NetCommWrapper.Command.WriteP3: initAuthorization, initUnlock, the hash-temp step, and the two steps that write the PIN (parameter 161) and the mode (parameter 137). Reading states use ReadP3: the salt read, the random-data read, initActiveMode, and the read of parameter 520 that moves the machine into synchronizeData. The command name says which way the data flows, but it also carries a protocol-specific label the job has no reason to care about.

The same habit runs through the rest of the runtime. Other jobs open packets with Peek, Poke, cmdGWseawrite, WriteSimulationValues, WriteInstances, VVO_SET_CMD, SetRTParameter, GenericFast and similar names. Each caller picks its own label for what is only a read or a write. I want one vocabulary: Command.upload to read from the device and Command.download to write to it. Choosing the concrete wire command probably then belongs in the communication layer, which knows the device. I still need to look at how NetCommWrapper maps commands today before I rely on that.

I could keep the old names as aliases next to the new ones. The code suggests that route, because the enum already holds many near-duplicates. But aliases would leave every job free to keep choosing protocol labels, and the inconsistency I want to remove would stay. So I am switching every call site to upload or download. Once the old members are gone, the compiler will flag any caller I missed, which is the simplest way to be sure the sweep is complete.

The risk is picking the wrong direction, so I take each site on what it does with the packet, not on its old name. In this job, every packet that calls SetData or passes a value into AddParameterG3 is a write and becomes download. The PIN and mode writes keep their AddParameter/SetData calls and their IndexBytes arguments unchanged. Packets that only name a parameter and then read the result are reads and become upload. That covers the salt, random bytes, active mode and parameter 520. Elsewhere, a few old names mislead: WriteParameterList is used with getUploadItemList and so becomes upload. That is why I go by behaviour, not by name. The authorization step at initAuthorization opens a download packet before its progress step is added. Nothing else in its sequencing changes, and the state transitions stay as they are.

Beyond this file, the other jobs change the same way, and the command enum and whatever translates it into device requests need to be updated to match. I also need to check whether any code branches on the specific command value, such as progress reporting, logging or error mapping. If it does, it now sees only two values and has to be brought along.

A test should pin down the direction each state requests. For this job, the write states should produce download packets and the read states should produce upload packets. The parameter numbers, indexes and data placed into each packet should stay exactly as before. It should also confirm that the state sequence is unchanged when every exchange returns SIError.OK, and that a non-OK status still takes the same error path as before. A build with the old command members removed checks that no caller still refers to them.